The rush skill's forward capsule sweep is larger than the character's own collider. It reaches half the controller height plus the radius above and below the center, so it hits things over the head or under the feet. The sweep should match the CharacterController's capsule exactly, so rush hits stay consistent with the character's body.

In SkillUpdateRush, after moving the controller, I build p1 from the transform position plus characterController.center. The two capsule points sit at p1 plus and minus up times height * 0.5. Those points then go to Physics.CapsuleCastAll with characterController.radius, cast along forward for GetScope(0). CapsuleCastAll treats those points as the centres of the end spheres, so the radius is added beyond each one. The swept shape therefore spans height plus twice the radius, not height. The comment repeats the same mistaken idea.

The fix is to offset each sphere centre by height * 0.5 minus radius, which makes the cast the same capsule as the controller's. I'll rewrite the comment to match. If height is less than twice the radius, the offset goes negative and the points swap sides. That likely still gives a sphere-like cast, but it is worth a look. A test should check that an object just above the head or below the feet is no longer hit, while one level with the body still is.